The Update method in Nuevo_Movimiento is harder to read than it needs to be, and so is its equivalent in the other iTween movement and rotation scripts. Each branch compares its bools against a local variable that is always true. Each branch also copies the component's own GameObject into a separately numbered local before passing it to iTween. This noise hides what every branch actually sends. The task is to clean up these scripts so the conditions and calls read plainly, without changing when a move or rotation fires or what it is given.

Update in Nuevo_Movimiento has four branches. Two are movement branches (MovimientoX with Loop on or off), and two are rotation branches (RotacionX with LoopRotacion on or off). Each builds a Hash of destination, time, ease type and, in the looping branches, a loop type. Each then calls iTween.MoveTo or iTween.RotateTo. Every condition is written as a comparison against a local `check` that is set to true and never changed. Every branch except the first also declares gameObject2, gameObject3 or gameObject4 as base.gameObject and passes that local. The first branch already declares a local called gameObject that shadows the inherited property. None of this changes behaviour. It just makes four nearly identical blocks harder to compare.

I'll test the bools directly and remove `check`. Every local alias goes, and each call passes the inherited gameObject instead. I considered merging the looping and non-looping branches into one Hash with loopType added conditionally. I'm holding off on that because it changes the shape of the code rather than just tidying it. It is also better done across all the sibling scripts at once. The Loop == false comparisons stay as they are, since they are already correct. The Hash contents, including the y and z rotation values that are always sent, stay untouched.

The sibling scripts, Movimineto_Objeto, Movimiento_En_Start and Movimiento_Objecto2, have the same pattern, so I'll clean them the same way. In the latter two I'll also rename their odd Hash variables to descriptive names. A test should check that for each combination of MovimientoX/Loop and RotacionX/LoopRotacion, the same iTween call gets the same keys and values as before.